Saving a photo through the info, EXIF or resize windows loses its EXIF data under Mono. An in-memory bitmap there rejects property items, so orientation, title, copyright and description vanish from the written JPEG. The metadata should survive every save on every platform.

Today SetPropertyItems loops over the items and calls photo.SetPropertyItem on each. Under Mono's GDI+ a bitmap built in memory throws NotSupportedException, so the items never reach it. SaveJPEG then checks bmp.PropertyIdList.Length, finds nothing, and writes no APP1 segment. I can't make the bitmap accept the items, so I will keep them beside it. A ConditionalWeakTable keyed on the Image does that without keeping the bitmap alive. On the exception I call Remove and then Add, because Add throws if the key is already there, which happens when a window sets items twice. A new ItemsOf returns the kept items only when the photo itself has no property IDs; otherwise it returns photo.PropertyItems as before.

SaveJPEG has to change too. It should ask Exif.ItemsOf(bmp) and test items.Length, instead of reading PropertyIdList and PropertyItems directly. A test should put new EXIF on a photo through ExifWindow, PhotoInfoForm and ResizeWindow, then reopen the file and check that the title and description carry over and the orientation tag 0x112 is still there.